The REST step settings summarizer no longer compiles against the current summary types, so a pipeline's settings summary cannot carry a REST step's endpoint configuration. That summary decides whether the warehouse table is stale. It should build and summarize both OpenAI query kinds and custom query parameters correctly.

The OpenAI branch calls openAI.Query.MatchQuery with two lambdas. One builds an OpenAIAdvancedQuerySummary and the other builds the summary for simple queries. The compiler can't infer a single result type from two different concrete types, so the call fails. Both types should be IRestSettingsConfigurationSummary, since the method returns that. Casting inside each lambda would also work, but stating the generic argument once on MatchQuery is clearer and keeps both branches symmetric.

The custom parameter branch passes named arguments `column:` and `literal:` to CustomQueryParameterSummary. That type probably now declares them as `Column` and `Literal`, like a positional record. I'll rename the arguments to match and keep the rule that exactly one of the two is set and the other is null. A column reference with no column still gives a null ColumnId. A test should check that a custom endpoint's summary names its URL and parameters and changes when the URL changes.